The OPC UA server certificate editor and related OPC UA grid views (user management among them) need helper functionality from the shared HwConfiguration Basics utilities. These files should use that common code instead of their own copies, keep compiling cleanly, and keep their grids behaving as before.

Right now this file imports the Siemens.Automation.FrameApplication.BrowsableGridSupport namespace wholesale and leans on it for its grid plumbing. To use the shared helpers I have to pull in Siemens.Welrator.HwConfiguration.Basics.Utilities, as the OPC UA user management file and another grid file also do. That namespace probably holds a type whose simple name also exists in BrowsableGridSupport, so unqualified references here would become ambiguous.

I'm keeping the existing BrowsableGridSupport import and adding an alias with the same name. That way the clashing references can be written as BrowsableGridSupport.X, while everything else stays unqualified. I'm not dropping the original using, because this file probably still needs other types from that namespace. Spelling out the full namespace at every clash would be noisy. Each reference that compiled before still needs a check that it resolves to the intended type. A build of the OPC UA files should confirm there is no ambiguity, and the certificate grid's display and actions should stay the same.